Damage-control effects on gun turrets are permanent. When a ship reports a broken ammo feed or a broken turret traverse, the turret stops firing or turning, and it never recovers, even after the ship has repaired the system. A coolant leak currently has no effect on guns at all. Damage effects should last only as long as the ship keeps reporting the damage. They should wear off shortly after the reports stop. A coolant leak should make the gun reload more slowly while it lasts. Without this, one damage event cripples a turret for the rest of the battle.

Right now GunTurret tracks damage with two booleans, CanFire and CanRotate. NoFire and NoRotate set them to false, and nothing sets them back. Update checks them before TurnTo and before scheduling a shot, so a single call disables the turret for good. The cause is that the turret keeps latched state, while the ship's damage system really describes a condition that can end. Probably the ship calls these methods again and again while a system stays damaged, but I still need to confirm that cadence against the ship's damage-control code.

I'd rather not add matching "CanFire = true" calls from the repair side. That would couple the turret to the repair logic and risks leaving a gun stuck if a reset is missed. Instead I'll store timestamps: NoFireUntil, NoRotateUntil and CoolantLeakUntil. Each call pushes its deadline to Time.time + DamageEffectTime, and Update compares Time.time with the deadline. The effect then lapses on its own once the calls stop. DamageEffectTime starts at 2.5 seconds, which probably covers a gap between periodic reports. This is the same pattern I'm using on RayTurret, so the two turret types behave alike. The new CoolantLeakOn method opens the leak window, and Update multiplies the reload by 2 while the leak is active. It stacks with BoostedRateOfFire's halving, so a boosted, leaking gun ends up with its normal reload time. One thing to note is that NextShot is fixed at fire time, so a leak that ends mid-reload doesn't shorten the wait already scheduled.

Any other code that reads or writes CanFire or CanRotate will break, so I need to search for those names. Whoever sends coolant damage also needs to call CoolantLeakOn. Tests should check that firing and rotation stop right after the call and resume once DamageEffectTime has passed with no new call, that repeated calls extend the window, and that the reload doubles only inside the leak window.